The local variables in the Pachycephalosaurus card definition carry names that don't match what the positional arguments to SimpleCardPrep actually are. What reads as "cost" is really attack, "attack" is really health, "decal" is the blood cost, and so on. Anyone tuning the card's stats ends up changing the wrong value. The same mislabeling appears across the other card files. The names should describe what each value really controls, and the card as it appears in game must stay exactly the same.

Right now the card builds its CardInfo by passing a long run of locals positionally into SigilSetupUtility.SimpleCardPrep. The names of those locals don't match the slots they fill. The third argument, named cost, holds 1, and the fourth, named attack, holds 2. Further on, decal, health and iceCube hold 1, 2 and 0. The string and int slots near the end are named abilityLearningText, onewayEvolveTo, bossName, artOrder and twowayEvolveTo. As I read the parameter order, those slots are attack, health, blood cost, bones cost and energy cost, followed by tail, evolve target, default evolution name, evolve turns and ice cube. The card works, but the labels are a trap. The Pachyrhinosaurus file, for example, has "health = 0", which is actually its bones cost.

I want to rename the locals so each one describes its slot: attack, health, bloodCost, bonesCost, energyCost, tailName, evolveName, defaultEvolutionName, evolveTurns and iceCubeName. I'll reorder the declarations to match. Every position must keep the value it has today, so Pachy stays at attack 1, health 2, blood cost 1, bones cost 2, energy 0, evolve turns 1, with the string slots null. Named arguments are an alternative, but I'd rather keep the positional pattern every card file already uses. Renaming keeps the call sites recognizable, and it only works if I check each name against the SimpleCardPrep signature before relying on it. The pool-tag comment and the ACard step after the call stay as they are.

The other card files have the same mislabeled block, so they need the same rename. That includes the cards that use SimpleCard instead of the prep path, such as Paraceratherium. A test should check that each card registers with the same attack, health, costs and evolution fields as before, so the rename is proven purely cosmetic.